The student grid on Form3 stays at its designer size whatever the number of rows. With few students it leaves empty space, and with many it has no room for its scroll bar. It should fit its rows the way Form38's grid does.

Form3's student grid, Dgv, has nothing that resizes it, so it keeps whatever size the designer gave it. Form38 already handles this in its DgvBoyut, so I'm adding a function with the same name and the same numbers to Form3, which keeps the two forms looking alike. For one to six rows the width is 295 and the height is 23 for the header plus 22 per row. From seven rows on the height stays at 159 and the width grows by 17 so the vertical scroll bar doesn't cover the columns. With zero rows I leave the size unchanged rather than shrinking the grid to just its header.

It returns 1 like the other helper functions in the project. Whatever fills Dgv still needs a look, because it has to call DgvBoyut after each refill or nothing resizes. A test should fill the grid with 0, 1, 6, 7 and more rows and check the width and height at each of those sizes.